Several OTC fund screens resolve their plug-ins from the IoC container by contract names that no longer match the exported view models. Examples are "ProdCodeGroupPanel", "QueryOTCProductCCByFundViewModel" and "CustEntrustPanel". As a result, the product-code side panel, the bottom query panel and the operator's custody-relationship panel fail to build, or come out wrong, when the view opens. Every lookup should use the names the plug-ins are actually exported under, so these panels load again.

In InitialPanels the view model asks IoC for IPlugin instances by string name and casts each one with "as". The left product-code group panel and the bottom query group panel both request "ProdCodeGroupPanel". The product-code query requests "QueryOTCProductCCByFundViewModel". When OperatorKind is '0', the entrust panel requests "CustEntrustPanel". These names are probably out of step with the current exports. When a lookup misses, or the cast gives null, the next statement that sets Title or adds to Panels throws.

The simplest fix is to point each call at its current export name. Both group panels become "QueryGroupPanel", the product code query becomes "QueryOTCProdCodeViewModel" and the entrust panel becomes "OTCEntrustPanelViewModel". Registering aliases under the old names would also work, but it keeps two names per plug-in alive. Other files are moving to view-model-style names such as "QueryOTCShareViewModel", "QueryOTCDirectViewModel" and "AgreementCheckViewModel", so renaming the call sites matches that direction. Both group panels resolve the same name, so the registration probably needs to be non-shared. Otherwise they would be the same instance and the bottom panel's plug-ins would land in the left panel. I still need to check that.

The other lookups in this method, such as "QueryOTCDirectViewModel", still need a look to confirm they match exports. The companion view models and the shell's agreement dialogs are being renamed the same way. A test should resolve each named plug-in and assert that it is non-null and implements IQueryGroupPanel, IQueryPlugin or IEntrustPanel. It should also check that the two group panels are distinct instances.